Several gauge element classes in Dundas.Gauges.WinControl declare simple placeholder properties, each a backing field plus a setter that calls Invalidate(). For the range class just above CircularRange, seven of these placeholders are wrong: EndValue, EndWidth, FillColor, ScaleName, StartValue, StartWidth and Visible. They need real implementations elsewhere in the partial class, and as placeholders their defaults are meaningless; Visible, for example, starts out false. The range should expose exactly one definition of each of these properties, the meaningful one, so that the type compiles cleanly and behaves as callers expect.

Right now this partial class fills out the range's surface with one-line placeholder properties. Each keeps a private field and calls Invalidate() in its setter, and each uses a type default: 0 for the numeric ones, Color.Empty, string.Empty, and false for Visible. For most styling members such as BorderStyle, FillGradientType, Placement and ToolTip this is acceptable for now. For EndValue, EndWidth, FillColor, ScaleName, StartValue, StartWidth and Visible it is not. These define what the range is: the span it covers, its thickness at each end, the scale it belongs to, its base fill, and whether it shows at all. They probably need real logic such as value validation, scale lookup and sensible defaults. A placeholder with a false Visible or a 0–0 span would quietly produce a range that draws nothing.

The cause is that these members are being given proper implementations in another part of the same partial class. C# will not accept two declarations of the same member across partial parts. So the placeholders have to go, not be patched. Changing their defaults here would only leave a second, conflicting definition. I am dropping the seven declarations and their backing fields and leaving every other placeholder as it is. The same cleanup probably applies to the sibling types too: NumericIndicator's BackColor, Decimals, Digits, DigitColor, ShowSign, Size and Style, the pointer's FillColor, ScaleName, Visible and Width, and the scale's FillColor and Interval.

The main risk is leaving a gap. Every removed name must exist in the other part with the same type: double for the values, float for the widths, Color, string and bool. Otherwise callers break. I still need to check the hand-written part for matching signatures. I also need to check whether anything touched the removed fields such as _startValue or _visible directly, because those fields disappear. CircularRange, which follows in this file, probably shares these members through inheritance, so I should confirm it gets them and does not redeclare them.

A test should check that the range builds and that a fresh instance reports Visible as true, or whatever the real default is. It should also check that setting StartValue, EndValue, StartWidth and EndWidth round-trips and triggers a repaint, and that ScaleName binds to an existing scale.